Several test classes check that a set of texts appears in generated HTML in a given order, and each one does it with the same hand-written steps: find the position of each text, assert that none is missing, then assert that the positions are already sorted. This is copied in the concursos bulletin tests and in the newsletter tests. It makes each test harder to read and means any fix to how order is checked would have to be repeated in every copy. The tests should state the expected sequence of texts in one readable call, and behave exactly as they do now.

Right now the first BoletinConcursosTests test builds an array `orden` of fragments, from "<i>Los datos incluidos" through "leyendaConc". The zone test builds an inline array running from "Concurso SEVILLA" down to "Concurso INTERNACIONAL". Each maps the fragments to `html.IndexOf`, asserts `-1` is not among the positions with `Assert.DoesNotContain`, and compares the list with its sorted copy via `Assert.Equal`. NewsletterTests repeats the same three lines for the newsletter HTML. The logic is sound. The only problem is that it is duplicated.

I'll put a single helper in the shared `Datos` module, since that module already holds code all the test classes use, such as `Vaciar`. `AssertEnOrden(html, ParamArray textos)` keeps the exact same three steps. Taking a `ParamArray` lets each call list its fragments inline, so the local `orden` and `posiciones` variables go away. I considered a custom xUnit assertion class or a string extension method. Both would be heavier than a module sub, and a module member is callable unqualified from every test class, which keeps the call sites short.

Behaviour must not change. `IndexOf` still returns the first occurrence, so repeated texts are judged by their first appearance. Equal positions would still pass the sorted comparison, as they do today. I'm deliberately not tightening the check to strict ordering or to searching from the previous match, because that could change which tests pass. The other assertions stay as they are, including the one that "Concurso con acción" appears only once, the `DoesNotContain` checks and the empty-list case for `ObtenerZonaBoletin`.

Besides this file, the newsletter test's block should also become a single `AssertEnOrden` call, and I should probably search the test project for any other copies of the pattern. The existing tests are what pin this down. They should still pass unchanged after the refactor, which shows the helper reproduces the previous assertions exactly.